The error-mapping helper that turns HTTP failure statuses into domain exceptions casts the status to int and compares it against bare numbers like 501 and 426. That is hard to read and easy to get wrong. Make the checks name the statuses they mean.

Today the mapping method clears credentials through Security.ClearCredentials, then casts the HttpStatusCode to int. It compares the result with 501, 426, 401, 400 and 412 to choose ClientNotConfiguredException, IncorrectSelleVioVersionException, InvalidCredentialsException, NetworkInterruptionException or UserNotConfiguredException. Nothing about the behaviour is wrong, but a reader has to know the numbers by heart to see which condition is which.

I'll compare against the enum members NotImplemented, UpgradeRequired, Unauthorized, BadRequest and PreconditionFailed. I won't add local constants, because the framework enum already names all five codes, including 426. The order of the checks, the messages, and the credential clearing that comes before them all stay as they are, so the comment about 400 and 426 still holds. If tests exist, they should check that each of the five codes still raises its own exception and that credentials are cleared in every case.